When a call to the TrustedX services fails inside the signature controller, the user is sent to the HTTP 400 error page, but that page comes up without the failure message. The page expects the values under the names `error` and `error_description`, the same names an OAuth error response uses, and the controller sends them under other names. Every failure path in the controller should show the real message.

Separately, labels prepared for a signature request are never sent with it, so the request reaches the service without them. The request should carry them.

In every `catch (WebException err)` block, the controller redirects to `Http400` on `Errors`. It builds the route values from an anonymous object written as `new { err.Message, err.InnerException }`. C# names those properties after the members, so the query string carries `Message` and `InnerException`. The error action probably binds `error` and `error_description`, the names the OAuth callback path uses. So the page renders blank and the user never learns why a download or token call failed.

Renaming the anonymous properties to `error` and `error_description` at each redirect fixes this without touching the error controller or its view. The other option is to make the `Errors` action accept both naming schemes. That spreads the inconsistency further, so I keep the single convention. The same line appears at four sites, including the batch download loop, where a failure leaves earlier files on disk as the comment says. All four need the same edit. I should also search the other controllers for the old pattern.

One edge case: `InnerException` is an exception object, not a string. It turns into its string form in the route values and is probably null for many `WebException`s, so the description may come up empty. A test should check that a forced failure lands on `/Errors/Http400` and that the page text contains the message.

The other gap is in the method that builds the signature request. It sets `ui_locales` and `finish_callback_url` but never assigns `labels`, even though a `labels` value is probably already available there. I assign it before the request is returned.